When a player signs in and the server has no account for them (login fails with NO_SUCH_USER), the client has no way to create one. The registration screen, where the player types a nickname and picks a profile image, cannot send anything to the server. The player should be able to submit a name and image and get a new user created under their Toy account, or under this device's local account if they are not Toy-logged-in. If the server refuses, for example because the name is already taken, its error should come back so the screen can show it.

The login module today handles the queue and entry-ticket flow. SubmitEntryTicketRequest, for example, is a SuccessRequestBase that a coroutine handler answers through Exit.ReplyResult once an async RPC callback has set a nullable flag. Nothing in it calls the server's Anonymous.NewUser. That leaves a session that failed with NO_SUCH_USER stuck: IsLoggedIn never becomes true and the user document never exists. The generated Anonymous proxy needs a NewUserAsync that carries the whole login-style argument set: type, account id, token, name, profile image, welvivik, locale, version, country, OS, market, device, timezone and adid.

I'll add a NewUserRequest that follows the same request pattern. UserName and ProfileImage go in; the optional UserID and ErrorText come back as replies. The registration screen can then dispatch it and read either the new id or the server's error text. The handler picks the account the same way login probably does. If ToyModule is present and IsLogined, it uses Npsn, NpToken, WelvivikCode, CountryCode and ADID with LoginType.Toy. Otherwise it uses LoginType.Local with SystemInfo.deviceUniqueIdentifier, empty strings and a null adid. Locale comes from LocalizationDataRepository.TargetLanguage, and the timezone offset from the local UTC offset. I could have the registration screen call RPCModule directly, but keeping it in the login module puts the account choice and the IsLoggedIn state in one place.

On success I'll resync the returned document list into ServerDataModule, the same way login does, so data.User.Account is filled in. I'll also copy the server's userName back into the request, since the server may normalize it. Success means userId is non-null. An error callback stores error.msg (for example DUPLICATE_NAME) and fails the request. The coroutine waits with WaitFor.Update until the flag is set, then sets IsLoggedIn from the result. One edge case sits in ServerDataModule: before creation the User exists but Account.TryRead() returns null. Its UserID and UserName getters currently dereference that result, so they need a null guard and should return 0 and an empty string until the account exists.

A test should drive the registration screen end to end against an in-process server whose world already has a user named "Taken". The test pumps frames, because the handler's wait only advances when the frame ends. Submitting "Newbie" should leave data.User.Account with that name, and the account listener should see account creation with user id 7. Submitting "Taken" should be refused, and the error text should appear on the screen instead.